The editor remembers the dictionary panel's width between sessions, but the attachment panel's width is not kept. After closing, it reverts on the next start. I want the attachment panel width saved to the config when the app closes and restored at startup, just like the dictionary panel.

Right now Load reads meta_dictionary_width from the config node with Convert.ToInt32. It is not inside its own try, so bad text aborts the rest of Load through the outer catch. Save writes meta_dictionary_width back. The attachment panel's width, meta_attachfile_width, is never read or written, so it never persists. The fix is to follow the same pattern. In Load I read the node right after the dictionary width. In Save I write it after the dictionary width. If the node is missing, as it will be in existing config files, I create the element with xmlDoc.CreateElement and append it to configNode. The leftover null check after creation is harmless.

In Load, a missing node keeps the default. Unparsable text aborts the rest of Load, the same as the dictionary width. I still need to check that the form applies meta_attachfile_width to panelAttachFile at startup and stores it back on close. The test should set both panel widths, close the form, and assert that both values are in config.xml. Then it should open a new FormMain and check that both widths are restored.